The boolean branch of the generic recorder parameter getter is written in a roundabout way: a ternary that yields false or true from a comparison with zero. Make it read directly and plainly while keeping its result the same for every integer value. This is part of a wider code cleanup.

In Get<T>, when T is bool, the code reads the parameter through GetParameterInteger and turns it into a bool with a ternary on whether the value equals zero, returning false for zero and true otherwise. That ternary is redundant, because the comparison already produces the bool that is wanted. Writing it as a single "not equal to zero" test expresses the same rule directly. Other options the code suggests are heavier and read worse, such as routing the value through Convert.ChangeType the way the integer branch does, or comparing against one. Comparing against one would also change the meaning for any nonzero value other than one.

The mapping must stay exact. Zero gives false, and every other value gives true, including negative values and large values. The boxing through object before the cast to T stays as it is, and the integer, Int64 and later branches are untouched. This is a behaviour-preserving cleanup, so a test only needs to pin down that a zero parameter reads back as false and that several nonzero values, including a negative one if the getter can return one, read back as true. The related cleanups in other files still need a look of their own.